In the compare-two-lists view, results come out wrong or the view fails. Only some play types get the right entry width; the rest fall back to 2. When the combined result is turned into numbers, only part of each entry is read, and a pk10 "10" is followed by a stray 0. Sorting fails once an entry's digits are too large for an int, which long pk10 entries can reach. The Reset button does nothing. I want every play type handled and every result entry converted in full. Sorting should work for long entries, and Reset should clear both editors and the operation checkboxes.

Right now the DaDIView constructor sets splitNum by comparing CurrentPlayType.TypeName against a fixed set of names: 前二/后二, 前三/后三, 前四/后四, 五星/前五. It multiplies by 2 under pk10. Any other play type keeps the default of 2, whatever its real width. The width already exists on the play type as the count of NumberIndexs. So I will take splitNum from NumberIndexs.Count times the pk10 factor, rather than extend the name list. This covers every play type at once and keeps the pk10 doubling. The doc comment on splitNum still says it defaults to 2 for unlisted types, and that needs rewording. The line must still run before InitializeComponent, because that can already raise TextChanged.

The conversion loop in Button_Click_6 runs ak from 0 to splitNum / 2. For a plain 后三 entry, splitNum is 3, so only one character is read. For pk10 the bound matches the number count, but the loop walks characters. By this point the entries have leading zeros stripped, "0310" becoming "310", so characters and numbers don't line up one-to-one. When a '1' is followed by '0', the code adds 10 and continues, but it never skips the '0'. That zero is then read as a separate number, and the trailing numbers are cut off by the bound. I will loop over the full length of arrListC[i] instead. In the 10 branch I will also advance ak past the '0' before continuing, so "1023" gives 10, 2, 3 and "123" gives 1, 2, 3. The stale comment pointing at "line 251" should name Button_Click_6 instead.

Sorting calls int.Parse on the first digit run of each entry. A six-number pk10 entry such as "101010101010" is above int's maximum, so the OrderBy throws an overflow. I am switching every one of these calls to long.Parse. That covers intersect, union, both one-sided differences and the symmetric difference built from them. It is the smallest fix that keeps the numeric ordering the comment describes, with "0312" sorting as 312. Comparing as strings would change the order users see. Values beyond long's range would need about nineteen or more digits in a run, which I don't expect here.

Button_Reset_Click is currently empty. I plan to set TextEditor_A and TextEditor_B to empty text. I also plan to uncheck every CheckBox that is a direct child of checkAll. The editors' TextChanged handlers should then rebuild the lists and counts from empty text, so I don't reset those fields twice. I still need to confirm those handlers really clear arrlistA/arrlistB and the count labels when the text is empty. Through OfType, only direct CheckBox children are touched. If check1–check5 sit deeper than that, they would be missed, so the XAML layout needs a look.

In the other view, Reset already clears the lists and exclude toggles. I am extending it to uncheck zu1 through zu6 too, and correcting its doc comment, so both views clear their selections fully.

Tests should pin down several things. The first is splitNum for a play type outside the old name list, and for pk10. The second is conversion of "123" to 1, 2, 3, and of pk10 "1023" to 10, 2, 3 with no stray zero. A pk10 entry like "1010" should give 10, 10. Sorting a twelve-digit pk10 entry should not throw, and the order should stay numeric. Finally, Reset should leave both editors empty, the checkboxes unchecked and the counts at zero.